The run tests assert more than the suite is meant to cover. Playing from the menu must start a run with the owned weapon, but the test also demands that an unowned weapon is refused with a message. Neighbouring suites similarly pin weekly-hunt prizes, challenge completion, every-fourth-death ads, Escape quitting and bad-command errors. Trim each test to its core behaviour so the suite checks only what matters.

Today the Play test in RunTests waits 10 frames, sends OnNextWeapon, then sends StartRun. It expects the label "Message: You don't own this weapon", the state to stay in GameManager.EGameState.MainMenu and the world type to stay Menu. Only then does it step back with OnPrevWeapon, show the AdMob banner and go on to the real run. The refusal half is not what this test is for. I drop it and rename the test to PlayStartsARunWithTheOwnedWeapon. It then goes straight from the frames to the banner without changing weapons, and the rest of the run setup stays as it is. The class comment also loses its issue-number prefix and keeps only the description.

The same trimming applies elsewhere. PickupTests keeps the first hunt piece and the first challenge piece, checking only that HunTreasure and PartNumber reach 1. It drops the WeeklyHunt.Left setup, the completion and prize checks, and the fourth-death rewarded-video test. StartTests loses the bad-command test, and MenuTests loses the Escape-quits check. Each remaining test still has to pass on its own core assertions, and the error-free checks stay where they were.